Calling `getDataSetByMethod` with only a method name fails when that method is marked for paging (`bPage = 1`). The caller passes no parameter map, and the call errors out instead of returning data. A paged method whose filter needs no input should be callable without parameters and return its first page using the default row index and page size. The tests should also cover saving through `tbSave` with an explicit target given as a DBConfig id and table.

In the DAO's `bPage` branch, the first thing that runs is `param.containKey("$rowIndex")` and similar checks that normalise the `$rowIndex`/`$pageRecord` keys. None of them guards against `param` being null. The parameterless `getDataSetByMethod` overload probably passes null down, so every paged method called without a map throws before any SQL is built. The simplest fix is to create an empty `Map` when `param` is null, right at the top of that branch. The existing key handling then falls through to whatever defaults it already applies for row index and page record count. I could skip paging when no parameters arrive, but that would change the result shape: callers would lose the total-count table they expect from a paged method. An empty map keeps one code path.

For the test, the current `d1_page` method filters on `@kind`, which needs a parameter. I'm switching that condition to a fixed `'x'` so the method can run with no map at all. The first call, without parameters, should return a, c, d, e, since all four rows fit on the default first page. The existing call with `$rowIndex` 2 and `$pageRecord` 2 should still yield d, e, with 4 as the count in the second table. That pins down both the default path and the explicit one.

Separately, I'm extending the `tbSave` test to pass the target as a second argument, `pub..d1_save`, while the table name inside `T` is a dummy `x`. This should show that the explicit DBConfig-id-plus-table argument decides where the update lands. It still reports 1 row affected and leaves b, c in `d1_save`.